The engine test suites each build their model scene by hand, with their own copies of the setup. Every suite repeats a GameObject holding DataStorage with fileName "save", Models plus a list of model components, and a Models.Load call. The same goes for inactive-object helpers, private-field setters, dialog-root wiring, and the reset-and-reload step that simulates an app restart. These copies have started to drift: some set persistentDataPath, some clear model events, some do neither. I want one shared way for tests to get loaded save data, restart, and build common scaffolding, so the suites stay consistent and short.

In the save tests, the constructor calls Job01BootTests.ClearModelEvents(). A local BuildModels points Application.persistentDataPath at saveFolder, makes a "Models" object with a DataStorage named "save", and prepends typeof(Models) to the requested types. Each test then calls Models.Load() itself. A restart is EngineHost.Reset() followed by the same two calls again. The enemy-field, exp, shop and tutorial suites each do a slightly different version of this. The enemy test sets the data path after Reset, while ShopScene and the tutorial test don't set it at all. ExpScene also clears model events, nulls DownLoadCenter's fileVersions, and restores AdCounter and story flags in its own Dispose.

The cause is that EngineTest offers no shared helper, so each suite grows its own. I'll move the pieces into EngineTest. SaveData(params Type[]) will set the data path, build the storage object with Models in front, add the models and load. Restart() will reset the host and restore the data path. Off(name, parent) and Set(obj, field, value) replace the local copies, and Dialogs() wires DialogRoot and AppDialogs. I'd rather put this in the base class than make Job01BootTests a utility class that the other tests reach into, because every suite already derives from EngineTest. The per-test resets, such as clearing model events, AdCounter, the story flags and DownLoadCenter's static state, probably belong in EngineTest's constructor or Dispose so each test starts clean. I still need to confirm that's the case before I delete ExpScene's Dispose and the cleanup in its constructor.

One edge case matters here: SaveData has to call Models.Load only after every component is added. VersionUpReviewRequestSettingReset hooks Models.willLoad in Awake, so the hook has to be in place before the load. The round-trip test's call order has to survive the move too: SaveData after Restart must load the file that Save wrote. The ExpScene object had been tagged "AppDialog" with AppDialogs and DialogRoot on it, so Dialogs() has to keep the tag on the DialogRoot object, the way ShopScene sets it.

The existing assertions are enough to test this. Round-trip values must survive Restart plus SaveData, locked models must stay unsaved, and the version-change reset must still clear the review keys when the version is "0.9" and keep them otherwise. The enemy restore after Restart must also still work.